The scene viewer export dialog misbehaves in several ways. It re-initialises its file names every time the window is activated, so returning to it from another window throws away the path the user typed. Its default file name comes straight from the document's file name rather than the project name. After an export, the save dialog's starting folder is reset to the default instead of the folder just used. Finally, if PritezaViewer.exe cannot be launched, the user gets an unhandled error instead of a clear message naming the viewer path.

Right now the dialog does its setup in OnActivated, which runs every time the form regains focus. That setup calls FillFileNames, which overwrites m_textBoxFileName with the default path. So any edit the user makes is lost as soon as they switch away and come back. The dialogs changing with this one, SavePictureForm and SaveVideoDialog, do their setup in an InitForm override. I'll override InitForm here too, so the defaults are filled once when the form is set up rather than on every activation.

The default name uses Get.Document.FileName directly. I'll switch to DocumentUtils.ProjectName(Get.Document). That helper probably gives the name without a document extension, so I don't get a doubled extension once ".vprz" is appended. The result still goes under ProjectsPath\Viewer.

After a successful export the code calls FillFileNames again. That resets the text box and points InitialDirectory back at the default file path. Using Path.GetDirectoryName of the text box instead keeps what the user chose. One edge case: a bare file name with no folder gives an empty directory. That should be acceptable for InitialDirectory, but it is worth checking.

For the viewer, I'll build the executable path with Path.Combine, which also copes with a trailing separator on PritezaPath. A missing exe makes Process.Start throw Win32Exception, so I'll catch that specific type and show PritezaMessageBox with the exception message followed by the path. Other exception types still propagate.

Tests should check three things. Reactivating the form keeps an edited file name. Exporting leaves InitialDirectory at the exported file's folder. A missing viewer shows an error that includes the path.